In the main form, the local variables that hold the opened Versions and Search windows have almost the same names as their form classes. `frmVersion` holds a `frmVersions`, and `frmSearch` holds a `frmSearch`. This makes the code confusing to read and easy to get wrong when editing. Each local should have a distinct, descriptive name. Behaviour must stay exactly as it is.

There are three places that open a window into a local variable. Two context-menu handlers build a `frmVersions` from the selected `FileObject`: one takes it from `selectedItemCollection[0].Tag` and the other from `tvProject.SelectedNode.Tag`. Both store it in a local called `frmVersion`, which differs from the class name by a single letter. `CbSearch_Click` goes further and names its local `frmSearch`, the same as its type. C# resolves `new frmSearch(...)` correctly here, but a reader has to stop and work out whether `frmSearch.ShowDialog()` is an instance call or a static one. A later edit that refers to the type inside that scope could also bind to the local by mistake. I'm renaming the locals to `versionsForm` and `searchForm`. I'm not renaming the form classes themselves, because that would reach into other files and designer code for no real benefit.

The renames are purely local. Each variable lives inside a single `if` block or method, so nothing outside those scopes refers to it. The constructor arguments stay the same, the `CenterScreen` start position stays the same, and so do the `Show()` and `ShowDialog()` calls and the early `return`. No behaviour changes, so no new test is needed. A compile plus a quick manual check that both context menus and the search button still open their windows is enough.